In the extension that computes an order's amount for delivery restrictions, the local name `unblockedAmount` suggests the opposite of what it holds. It is the sum that gets subtracted. It should be renamed so the calculation reads correctly, with behaviour left unchanged.

The method sums `ResultSum` over the `IOrderProductItem` entries whose product is either an auto-added product or the delivery service product. It then returns `deliveryOrder.ResultSum` minus that sum. The variable is called `unblockedAmount`, which suggests money that is allowed or freed. In fact it is the portion removed from the total. The comment above already describes these items as matched and taken out: 1500 minus a 200 delivery item and a 100 auto-added item gives 1200. The name fights that comment. I'm renaming it to `excludedAmount` so it matches both the comment and the subtraction.

This is a pure rename. The filter, the `OfType` restriction to product items, and the arithmetic all stay exactly as they are. Existing tests need no change. If one exists, it should still pin down the comment's example: non-product items are kept, and only the matched product items are subtracted. In the same pass I'm doing a similar naming cleanup in the delivery service, where the address local `origin` becomes `address`.